The demo methods no longer line up with the sample enums. The samples are being reduced to a smaller, neutral set of members, but the demos still refer to members such as HelpTopic.SearchingHelp, HelpTopic.FinancingCalculator, TrafficLightColor.Amber, ClientStatus.ClosedSubmitted and CbiType.BH. They also use Red and Closed on the deliberately broken enums. The demos need to use members that exist in the reworked samples and still carry the metadata each demo reads. Every success demo should still print a value, and every failure demo should still raise the same exception as before.

Each demo method picks one enum member, reads its metadata and prints the result. Some go through Info(), some through Info<T>(), and some through GetEnumInstanceAttribute. The remaining demos use ExtractEnumList with Single() and ElementAt. Every member they use by name has to exist in the sample enums. As the samples are trimmed to a neutral set, the old names (Amber, BH, ClosedSubmitted, SearchingHelp, FinancingCalculator) and the Red and Closed members on the broken enums are probably going away. The demo project then stops compiling, so these references have to move to members that remain.

For the failure demos, the member only has to exist. MissingEnumInfoSpecification, MissingMetadatAttributeTypeProperty, InvalidInfoMode and MissingDynamicInfo each break because of something wrong at the type level, so the member chosen does not matter. Value1 is the plain choice for each of them. The catch blocks stay as they are: ArgumentException for the first three and InvalidOperationException for MissingDynamicInfo. I do need to confirm that each reworked broken enum still has the same defect and throws the same exception type. Otherwise the exception escapes the catch, or nothing is thrown at all.

The success demos need more care, because the new member has to carry the metadata being read. TrafficLightColor.Yellow needs dynamic data with a Wavelength and an NTSBRegulations array. That array needs at least two entries, because one demo reads index 1. The sample info types also seem to gain a SubData class for the nested Example object, so Yellow's data should fill that too. ClientStatus.Active needs dynamic info with a Description. A ClientStatusInfo class with settable properties is appearing, probably so the JSON can be deserialized into the output type. CbiType.UBI needs a CodeTableInfoAttribute, and HelpTopic.ConstructionView needs an Id.

The ExtractEnumList demos are the strictest. Single() throws unless exactly one pair has the key. In the filtered HelpTopic demo, the instances come from FindEnumInstances filtered on IsContentCrossCompany equal to false. So EngineeringView must have that flag set to false, or it never reaches the list. The other demo file uses the same pattern with Custom01 and needs the same switch to EngineeringView. It also calls ElementAt(1), so the filtered set needs at least two members. The CbiType demo relies on UBI appearing exactly once.

I could keep the old member names in the samples to avoid touching the demos. That would defeat the point of trimming the samples to a neutral set. I could also pick members by position, for example the first value the enum returns. That would break the link between each demo and the metadata it is meant to show, and would make the Single() lookups fragile. Naming the new members directly keeps the demos readable. The comments that name the looked-up key (BH, FinancingCalculator, Custom01) should be updated so they do not describe a key that is no longer used.

A test run should confirm four things. Every success demo prints a non-empty result without an unexpected exception. The filtered HelpTopic lookups find exactly one EngineeringView entry, and the filtered list has at least two matches for ElementAt(1). Yellow's NTSBRegulations index 1 resolves. Each broken-enum demo still lands in its own catch block, ArgumentException or InvalidOperationException, rather than passing or failing some other way.